The XML save and load helpers in welrelia.Selvenix leak file handles when serialization or deserialization throws. A failed save leaves the output file open. A failed load, which gets caught and handled, leaves the input file locked, so later saves or retries against that same path can fail. Both helpers need to release their files on every path, errors included.

Today the save path opens a FileStream with FileMode.Create, wraps it in a StreamWriter using UTF8Encoding, calls serializer.Serialize, and only then closes the writer. If Serialize throws, the Close call is skipped and the stream stays open until finalization. The load path has the same problem. It opens a read-only FileStream, builds XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, creates an XmlReader, and closes the reader and stream only after Deserialize returns. When Deserialize throws on bad XML, the surrounding catch handles the exception, but the handle on filePath is never released.

I could add try/finally blocks, but nested using statements are the idiomatic form and need less code. Disposing the StreamWriter flushes it, so the normal save still writes the whole document before the file closes. Disposing the reader and then the stream in reverse order matches the current explicit Close sequence. The reader settings stay exactly as they are. I am not fixing the partial-file behaviour of FileMode.Create here; the existing comment already notes it. A test should make Deserialize fail on malformed XML and then confirm the same file can be opened for writing right away. A second test should make Serialize throw and check the path isn't locked afterwards.